A few tidy-ups are due in the main transcription form. Choosing Exit from the menu saves the application state directly and then closes the window, so that path probably saves twice if closing the form also saves. The Mono workaround that skips colouring an empty selection is repeated as the same platform test in three places. The suggestion dialog drops the internal "_all" word counter from the element list itself, although its caller should hand it only real element names. And an unused thread field remains. Behaviour for users should stay the same, with a single save on exit.

Today `exitItem_Click` calls `SaveAppState()` and then `Close()`. I expect the form's closing path to save the state as well, which would make the explicit call redundant and run the save twice when the user exits through the menu. I still need to check that closing really saves before I drop the call, because otherwise exiting from the menu would lose the state. Keeping the save in one place means the menu, the window's close button and any other route all behave alike. The `optionThread` field next to `xsltThread` looks unused, and I want to confirm that before removing it.

The Mono workaround, "Mono's RichTextBox fails on the colour of an empty selection", appears as `Environment.OSVersion.Platform != PlatformID.Unix` in the key handler and twice in the tagging code, before and after the markup is inserted. The platform cannot change while the program runs, so I plan to compute the answer once in a private static readonly bool. The comment can then sit beside it, and each call site reads as a plain condition. This changes nothing at runtime. Each of the three sites still sets `SelectionColor` from `appState.myFontColor` on non-Unix systems and skips it on Unix.

For the suggestion dialog, the caller copies every key of `elementTable` into `chosenTags`. That includes "_all", the counter of all words, and `SuggestionForm` currently filters it out when it binds `elementBox.DataSource`. That filtering is knowledge about `elementTable` that belongs where the table lives. I will filter with `Array.FindAll` right after `CopyTo` in the caller and let the form bind whatever list it receives. A tag array that is empty after filtering still has to be handled, and the form already sets `SelectedIndex` to -1, so an empty list should be acceptable. I should also check whether anything else constructs `SuggestionForm` and relied on the form to do the filtering.

For tests, I want one that opens the suggestion dialog and asserts that "_all" is not among the offered elements, since that behaviour has now moved to the caller. Another test should exit via the menu and check that the state is saved, ideally exactly once. The test helper `AnswerAll` duplicates the timer loop in `Answer`. I will let `Answer` return its timer and take a flag that keeps it answering every matching dialog, and then reduce `AnswerAll` to a single call that records each message box text.